The database upgrade helper is hard to read and maintain. It relies on types and methods with meaningless short names for the saved database entries and the sign-in client. It has redundant null casts on every markup node call, a parameter named in snake_case, and a stray object built in the login check whose result is never used. I want this code, and its callers elsewhere, to use descriptive names and idiomatic C#. Behaviour must stay exactly the same: the same schema tree, the same login outcome, and the same table-copy results.

BuildSchemaTree takes an observable collection of an unclearly named type, gq. It builds a fixed skeleton of markup nodes, then adds one entry node per item with four children: name, database, and the values of two methods, azl and azk. From how they are used, those two return the server and the login. CheckLoginAsync creates a Clock and discards it. It then makes an ej client, calls apb with two resource strings, awaits apc with a resource string and the login, and returns false when the reply differs from an expected resource string. CopyTableRows compares field counts between the source and target queries, lets five named tables through on a mismatch, and copies rows until an insert fails. Its parameter is called table_name.

Nothing here is broken. The problem is that the code cannot be read without jumping to the definitions of gq, ej, apb, apc, azl and azk. I am giving them names that say what they do: DatabaseEntry, SignInClient, SetService, PostLoginAsync, GetServer and GetLogin. I would rather rename than add explanatory comments at each call, because the same names probably turn up in other files. A rename fixes every site at once, while comments would only help this file. The renames have to reach the type and method declarations and every other caller across the project, so I will do them as project-wide symbol renames and not text replacement.

The explicit (string)null casts on MarkupNode and the (List<MarkupNode>)null on the first AddNode call look like noise. They are only safe to drop if no overloads would become ambiguous. I still need to check whether MarkupNode has another two- or three-argument constructor whose last parameter is a different reference type, and whether AddNode has an overload taking something other than a list first. If either exists, a bare null will not compile, or will bind to a different overload. In that case I keep the casts at those spots.

The unused new Clock() in CheckLoginAsync looks dead, but removing it is only neutral if its constructor has no side effects, such as starting a timer or touching shared state. I still need to look at Clock before dropping it. If the constructor does something observable, the line stays, perhaps with a note about why.

Renaming table_name to tableName in CopyTableRows is local, but callers using a named argument would break. I will search for table_name: at call sites. The five-table exemption, the MessageDialog call and the insert loop keep their logic exactly. Only the identifier changes. The resource string lookups through ResourceStrings.bet stay untouched everywhere, with the same keys in the same order.

For tests, the main thing to pin down is that nothing changes. BuildSchemaTree on an empty collection should still give only the fixed nodes. With a few entries, it should produce the same four children per entry, in the same order, holding the server and login values. CheckLoginAsync should still return false when the client reply differs from the expected string. CopyTableRows should still pass when field counts match, fail with the error dialog when they differ on a table outside the exempt set, and return true for an empty source with matching counts. A full build confirms that the renames reached every caller and that no overload became ambiguous.